A referral code someone enters while registering is held until their first sign-in and then attached to their account. Nothing currently checks this. I want it covered so we know three things. A failed first attempt keeps the code for the next sign-in. A successful attach clears the held code and tells the user exactly once. Afterwards the account shows a referral code. If this breaks quietly, referrers lose credit.

As I read it, LoginViewModel stores the code in a PendingReferralStore keyed by user name at registration. ReferralViewModel receives the store, the user name, a predicate and a notify callback, and on StartAsync it probably tries to attach the held code through ReferralService. The existing tests in AccountServicesTests cover ReferralService directly but not this hand-off, so I'm adding an end-to-end test against the test API. I'm not changing production code.

For the failure case I'd rather use an ApiAuthService restored with a dead token ("ended-token") than a mock. That exercises the real retry path: the call goes out, fails, and the store should still hold the owner's code. Then a real signed-in session for the same user should attach it, so pending.Get returns null and vm.HasCode is true. I collect notices in one list across both runs and assert on a single entry that contains the code. That pins two things: the failed attempt says nothing, and the success says it once. The user name comes from a fresh Guid, and the store file lives in TestEnv.TempDir(), so runs can't share state.